The J54 test checks that the third question's animated GIF plays. It does this by expecting the texture's first pixel to be pure red in one frame and pure blue in another. That ties the test to the exact colours of one test image rather than to animation itself. The test should confirm that the GIF cycles through its two frames, whatever those frames contain.

Today J54 moves two questions to the right with the header's QuestionMoveButton, then waits 0.05 twenty times. On each wait it reads the first pixel of `image.sprite.texture` and collects it in a list. It asserts the texture width is 8 and that the list holds both opaque red and opaque blue. That assertion encodes knowledge of the fixture's frame colours and of pixel 0 in particular. If the fixture GIF changes, or the decoder lays out pixels differently, the test breaks even though the GIF still animates. The comment "red, then blue" bakes in the same assumption.

What J54 really cares about is that the frames advance. So I'll collect the distinct `Sprite` instances the image shows across the same twenty waits in a HashSet, and assert that exactly two were seen. This probably relies on the player assigning one sprite per decoded frame, which still needs a look. Asserting a count of exactly two, not at least two, also pins that a two-frame GIF yields no extra or rebuilt sprites while it loops. The 8-pixel width check stays, and the comment becomes "plays its two frames in turn".